In the crafting comparison widget, when a stat is a bonus stat on the equipment but not one of its core stats, the equipment's own bonus value gets replaced by an empty (NaN) value. The comparison should keep the equipment's real bonus value and show it correctly.

In this loop, for each entry whose key is not in equipmentCoreStats, the code always writes a new EquipmentStatData with double.NaN into equipmentBonusStats under that key. That is only right when the equipment has no bonus entry for the stat. If it already has one, the assignment replaces the real value with NaN. The comparison against compareValue, which comes from compareBonusStats or from _formattingHelper.GetInitValue, then works against an empty placeholder and not the equipment's actual number.

The fix is to create the NaN placeholder only when equipmentBonusStats has no entry for the key yet. I don't want to drop the placeholder altogether, because code further on probably expects an entry for every key it handles, and stats the equipment truly lacks should still show up as missing. How compareValue is chosen does not change. A test should take equipment with a non-core bonus stat that the loop also visits and check that its value survives. A second case, where the equipment lacks the stat entirely, should still produce the NaN entry.